Compiling the program from the connection window does not reliably follow the error list. A valid program should compile and leave the project built, while a program with an invalid rung (for example an IL rung whose store comes before its load) should be refused. The compile request should still finish so the window does not wait forever, and the project should be left unbuilt. Without this, the program's validation errors can be bypassed from the commissioning side.

The compilation started by ConnectionController.CompileProgram decides whether to go ahead by reading IDebugMessageService.IsValidForCompilation. That flag is kept by the debug panel, ProgramDebugController. As far as I can tell, nothing in the container registers or creates that panel at startup. The program workspace is resolved eagerly in the shell's start-up, but the panel is not, so the flag probably never reacts to validation messages.

I could have CompileProgram run IProgramValidationService itself before building. That would duplicate what the debug panel already owns and could make the two disagree. I prefer to register ProgramDebugController in the bootstrapper beside the workspace and resolve it in the shell's start-up with the workspace. Then the existing flag is live and the error list stays the single source of truth. The same container setup is used by the tests through TestStart, so the test sees the real wiring.

The test in the validation tests should cover both directions in one project. First it opens the test project with a valid IL rung ("LD %I0.0", "ST %Q0.0"). It expects the flag to be true, compiles, and waits until the callback has fired and project.IsBuilt is true. Next it swaps the rung to store-then-load and validates it with messages. It resets the callback flag and compiles again. It then expects the validity flag to be false, the callback to have already run without waiting (so a refused compile still completes), and IsBuilt to be false. The last check is the one that matters: the earlier successful build must not leave the project marked as built once a rung becomes invalid.